Panel cells on the game board show nothing and carry no state. Initializing a panel sets neither its type, its value nor its special wells, so a stage's map cannot display panels, holes, pass-through tiles or wells. Panels should take their type and value from the stage data, show the matching sprite, and turn their wells when the cell rotates.

Right now Panel.Initialize(int type, int value, ab special) has an empty body, and the class has no sprite reference. The board's deserializer hands each cell a panel triple (type, value, special) and also counts Type.Panel cells, so every panel needs to record what it is. I'll add a serialized UISprite field, named sprite, so the scene builder can wire it by name. In Initialize I'll call base.Initialize(value, special), store PanelType, and choose the sprite by type. None becomes "cell", Empty has no sprite, Hall becomes "hall", Panel becomes "panel_" plus its remaining count, and the three through types each get their own sprite. If special is anything but ab.None, the well sprite "well_" plus the special's number replaces that choice.

The value field means two things. For a Panel it is the remaining count. For every other type a value above 0 means the well turns. So I set RotateFlg only for non-Panel types that have a well and a positive value. Update then sets localRotation to -60 times rotetaQuarter while the flag is on. I am relying on the base class to keep those fields, and that needs a check. Tests should cover a panel with and without a well: its sprite name, its rotation flag, and that a Panel type never rotates.